Some local names in this screen are unclear or misleading. The temporary holding Program.Url before it is passed to dbgSetUrl is called URLTest, as if it pointed at a test address. The variable that holds each product's desc_proveedor value is called ProductName. Readers should be able to tell what each value is without tracing it. Behaviour must not change.

When the card is read, the screen copies Program.Url into a local called URLTest and passes that local to Program.Servicios.dbgSetUrl. The name suggests a test endpoint, but it is just the configured URL, so I'll pass Program.Url directly and drop the local. The URL is still set on every read, so the comment about picking up changes without reopening the screen stays true. In the product-list loop, ProductName is filled from the desc_proveedor tag, and the item text is description, separator, supplier. So the variable holds the supplier name, and I'll call it StrProveedor to match StrProducto.

This is cleanup only. The combo box text should still read like "Recarga 100   ---   ProveedorX", and dbgSetUrl should still get the same value. No test should see a difference. It's worth checking that the list contents and the URL used come out the same as before. The same kind of tidying is going on in the sibling screens: inlining the voucher text, and renaming the fixed "11"/"12" argument to canal. This file only needs these two changes.